Several internal helper methods in the WellaDor service code have names that do not match what they do. DisposeSettings starts monitoring, GetDefaultValue returns the log directory, and others carry stray numeric suffixes. These names mislead anyone reading the startup and logging paths. Each helper should be named after its behavior, and every caller should be updated to match.

Right now DisposeSettings only calls StartMonitor, so a reader of the startup routine reasonably assumes settings get torn down at the very point monitoring begins. GetDefaultValue simply returns GetLogDirectory(). ToCharArray7 wraps string.ToCharArray. The call sites use AddDidSize2 and StartService2, whose suffixes say nothing about what they do. I'm renaming these to StartMonitoring, GetLogFolder and ToCharArray. I'm also pointing the progress-bar and service-start call sites at AddDidSize and StartServiceController. Behavior stays the same; this is only a naming change.

The risk is that a caller gets missed. The startup code in another file calls DisposeSettings after it attaches the DB change handler, and that call has to become StartMonitoring. Other callers of GetDefaultValue and ToCharArray7 probably exist elsewhere and still need a search. I also need to check that AddDidSize and StartServiceController are actually defined with matching signatures, and that no other overload named ToCharArray collides with the new one. A successful build is the main check. After that, a quick test that the service still starts monitoring and still resolves the log folder would confirm nothing was rewired wrongly.